The enum that records why a server's status failed is misspelled as FailResaon. It is visible in code, in the property's type annotation and in tests, and it confuses readers and searches. Rename it to the correct spelling everywhere it is used. Behaviour and stored numeric values must stay exactly the same.

In the retriever's Collect method, the live query fills server.FailedStatusReason. It falls back to FailResaon.Unknown when the value is null. On an exception it logs a warning, marks the server Failed and sets FailResaon.ConnectionFailed. The enum's doc comment says its members are stored or compared by numeric value. So a rename of the type alone does not touch persisted data. The property itself is an int, and only its InterpretAsType attribute refers to the enum type.

The fix is a plain rename of the enum declaration. Every reference has to follow in the same step or the build breaks. That covers this retriever, the node control's Ok menu enabling check (ConnectionFailed and SpoolerCheck), the InterpretAsType attribute on FailedStatusReason, and the high-availability test that casts to the enum and compares against ClientVoting. I don't leave an obsolete alias behind. The enum appears to be internal to this solution, but I'll still search the project for any string-based or reflection-based use of the old name, such as serialized type names. The existing test asserting ClientVoting on the failed row should keep passing unchanged apart from the name. It confirms the numeric mapping survives.